The Baptizer dynamic page no longer builds against the current shared model. The enum that describes dynamic field types has new member names, a field's type now arrives as a plain number, the units-system id is compared as a number, and the names `Settings` and `Device` now resolve ambiguously in this file. Because of this, the yard's URC creation form cannot be built or shipped. The page should compile again and behave exactly as before. Every field type must keep its keyboard, length limit, mask, placeholder and validation, and Imperial handling must stay as it is.

Today the page builds its entries by switching on `dynamicField.FieldType` directly against `DynamicFieldType` members: `Decimal`, `Int`, `InchFraction`, `Catalog`, `DateQuarterCode` and `String`. The same names appear when I validate required fields and when I write entry text back into the tube's code fields. Unit checks compare `GetUnitsSystemToUse().Id` and `UnitsSystems.Instance.Current.Id` to `UnitsSystem.Imperial`. Settings are read through a bare `Settings.GetBool`. The shared model has moved on. `FieldType` is now probably an integer, the renamed enum members are `Number`, `Fraction`, `Selection`, `Date` and `Text`, and the units id is an int with the enum in `UnitsSystemType`. So every one of those references breaks.

I keep the page's logic and only retarget it. I cast `FieldType` to `DynamicFieldType` in both switches, in the `Selection` check while reading tube data, and in the `Date` length check during validation. The old names map one to one: `Int` becomes `Number`, `InchFraction` becomes `Fraction`, `Catalog` becomes `Selection`, `DateQuarterCode` becomes `Date`, and `String` becomes `Text`. I could change comparisons to raw integers, but that throws away the meaning of each case. The cast keeps the switches readable and matches how the new SAP-filling partial of this page already treats `FieldType`. For units I compare against `(int)UnitsSystemType.Imperial`. A sibling partial of this page compares the id to the literal 1 for the same Imperial-or-mixed check, so I should confirm that the enum's underlying value is 1. Otherwise the Imperial branches would silently stop firing.

The name clashes come from the new `using PipeTracerShared.Enums`. It probably brings in a `Device` that collides with `Xamarin.Forms.Device`, and `Settings` is ambiguous with some other type in scope. I add an alias that pins `Device` to Xamarin.Forms, so existing calls keep their meaning. For `Settings` I write `PipeTracerShared.Utilities.Settings` in full, as the other Baptizer partial and the popup already do. An alias would work too, but fully qualifying keeps the files consistent.

The edge case I care about is the cast. An integer with no matching member falls through to the default branch instead of failing to compile, so the stored values must line up with the new enum. The `Date` case must still get the numeric keyboard, the "XX-X" mask and the `DateQuarterField_TextChanged` handler. Its validation must still reject text shorter than 4 characters, and writing it back must still store "00-0" when the value is empty. A `Selection` entry must stay read-only with the picker placeholder and a MaxLength of 300. Imperial `MakeUpLoss` decimals must keep a MaxLength of 6 and the text keyboard, and Imperial fractions must keep the imperial placeholder. I also leave unchanged the logic that switches the length unit between "mm" and "in".

Beyond this file, the other partials and popups that read settings need the same qualification. Any other consumer of `FieldType` or `UnitsSystem.Imperial` in the app probably needs the same cast, and I still need to search for those.

A test should build a page from dynamic fields of each type and check the resulting keyboard, MaxLength, placeholder, read-only state and behaviors, under both metric and Imperial units. It should check that a `Date` value shorter than 4 characters fails validation. It should also check that saving writes the expected data into each code field, including the "00-0" default for an empty date and the fraction conversion for `Fraction`.